The three orthogonal preview panes in the processing view model (frontal, transverse and sagittal) are configured with raw axis directions (X, Y, Z) and a tile-overlap split mode. That does not match how the multi-view registration names and projects these directions, so a pane labelled "transverse" may not show the transverse projection the registration works with. Each pane should show the projection its name says, computed the same way registration computes it, so that what users see matches what gets registered.

Right now the view model builds oviewFrontal, oviewTransverse and oviewSagittal as OrthoView instances. They use ViewDirection.X, Y and Z in that order, and all three use ImageSubsetSplitMode.AllowTileBorderOverlap. The registration side describes its directions by name. Transverse looks along X and gives (Z, Y). Sagittal looks along Y and gives (X, Z). So the old hard-wired mapping, with transverse on Y and sagittal on Z, probably disagrees with the anatomical meaning the registration uses. The pane names and the projections drift apart.

I want each pane to ask for its direction by name: Frontal, Transverse and Sagittal. That way OrthoView and the registration resolve the axis the same way. The other choice is to reshuffle X, Y and Z by hand, but that would repeat the mapping in a second place, and it could go wrong again. I also need to check how Frontal resolves, because the registration notes list Transverse, Sagittal and OrthoXY but not Frontal.

For the split mode, I am switching to ByDimensionality. A projection along one axis probably needs subsets cut along whole dimensions rather than overlapping tiles. I should confirm that OrthoView honours this for all three directions. Everything else stays as it is: IsJobmanagerVisible false, Isotropic true, Start 0, and the Completed handlers.

A test should check that each pane gets the direction matching its name and the ByDimensionality split. It should also check, on a small non-cubic volume, that each pane's output has the extents the registration would produce for that direction.